Several modal dialogs (the retry warning, the scrolled-text dialog, the certificate prompt and the generic message box) are torn down twice when they close: once by an explicit destroy call and again when the `using` scope disposes them. This can produce GTK warnings or errors after the user answers. Each dialog should be released exactly once, and still return the same result as before.

Each of these dialog helpers creates the dialog with `using var`, calls `Run()`, records the response where it returns one, and then calls `dialog.Destroy()` itself before returning. I believe the GTK# `Dispose` path that runs at the end of the `using` scope also destroys the native widget, which would make the explicit `Destroy()` a second teardown on an already-destroyed object. I still need to confirm that in the GTK# binding. The cleaner fix is to let the `using` declaration own the lifetime and drop the manual `Destroy()` calls. Keeping `Destroy()` and removing `using` would also work, but then a dialog would leak if `Run()` threw.

The response is captured into a local before the scope ends, so the mapping to `DialogResult` or `bool` is unaffected. The dialog is still disposed when the lambda returns, so it still closes. The dialog built with `ShowAll()` and no response handling should behave the same way. A test should open and answer each dialog, check that the returned value matches the button pressed, check that no GTK warnings are logged, and show the same dialog several times in a row.